In Cos_XZ, the local variables for the top and bottom of the cosine fraction have unclear names (fenzi, fenbo). Readers have to guess what they mean. Give them plain English names that say what they are, and leave the function's behavior unchanged.

Cos_XZ computes the cosine of the angle between two vectors projected onto the XZ plane. It takes the dot product of the x and z parts, divides it by the product of the two XZ lengths, and returns the result. The locals are named fenzi and fenbo. Their meaning is unclear from the names alone, so a reader has to work backwards from the arithmetic. They are the numerator and the denominator, so I'll call them exactly that. Those names match the division that follows and leave the formula untouched.

This is a rename only. The arithmetic, the Mathf.Sqrt calls and the return expression stay the same, so results should not change. That includes the existing comment's case: when either XZ vector is zero, the denominator is zero and the result is NaN. I'm leaving that behavior alone here. A test could pin down a few known angles and confirm the function still returns the same values.